The editor view hands out its sub-components (gutter, painter, outlining and others) through inconsistent, cryptic or ad hoc accessor names. The page layout code in this file reaches the gutter that way. Callers should use one consistent, readable set of accessors on the view interface. This keeps the code understandable and maintainable.

This file asks the view for its gutter in two places. The page rectangle calculation calls vBarRender.GetGutterControl(). The usable-width calculation calls this.settings.GetEditorView().GetGutter(). Both cast the result to GutterControl and read GetContentWidth(). The view interface is gaining a set of named accessors, among them Source, Lines, Painter, Outlining, Scrolling, Pages and Gutter. Gutter returns a5, which GutterControl derives from. I want this file to use Gutter() in both spots so that every caller goes through the same entry point, matching the other files that are moving from names like aq() and ak() to Outlining() and Painter().

The cast and the GetContentWidth arithmetic stay exactly as they are. Only the accessor changes, so the layout results should not change: content starts right after the gutter, and the width shrinks by the gutter's content width. I still need to confirm that Gutter() returns the same object the old accessors did. A test should check that the content rectangle's X and the computed page width are identical before and after the change, with line numbers both shown and hidden.